Part names and designations shown in the project manager view model still carry stray RTF formatting. The current plain-text conversion does not clean them well enough. Display them as proper plain text using the project's standard RTF filtering entry point, the same path the rest of the code base probably uses.

Right now the view model takes `mo.GetInfoName()` and `mo.GetDesignation()`, and when either is non-empty it calls the `Filter` extension on the string with `RtfFormat.PlainTextFormat`. It then compares the result with `m_strName` or `Designation` and updates only if it differs. The extension with that preset format is probably being retired, or it does not strip the way we want. I'll call `RtfFilter.Filter` directly with `RtfFormat.TT`, `RtfFeatures.None` and `RtfReaderFlags.None`. That makes the target format, the features and the reader behaviour explicit instead of hidden behind a preset.

The empty and null guards stay as they are, so null strings still skip filtering and still go into the compare. Other call sites of the old extension, and whether `PlainTextFormat` is still needed, need a look. A test should feed an RTF-formatted name and designation and check that the plain text comes out. It should also check that unchanged values do not raise a second update.